The Unity logger always emits debug messages while it is enabled. There is no way to silence debug output alone and keep the other levels. It also needs to be usable wherever code expects the shared Core compatibility logging interface.

Right now UnityLogger sets IsEnabled to true in its constructor. Each level, Debug included, returns early only when IsEnabled is false. So the only switch is all-or-nothing, and a caller who wants quieter output has to lose every level. I will add a constructor that takes a bool for whether debug messages are logged and store it in a readonly field. That field defaults to true, so the parameterless constructor behaves as before. The new constructor chains to this() so IsEnabled is still set the same way. Debug then returns early when either IsEnabled is false or the flag is off. The other levels keep their existing check.

A per-instance, set-at-construction flag keeps this simple. I am not adding a general level threshold, because only debug needs filtering. I am also making the class implement RENSAREN.Core.Compability.Interfaces.Logging.ILogger. Whether ALogger already provides everything that interface requires still needs a look.

A test should cover three things. First, new UnityLogger(false) drops Debug messages but still passes the other levels. Second, the default constructor still emits Debug. Third, disabling IsEnabled still suppresses everything.